The test suite has gathered duplicated helpers and checks that overlap, which makes it slower to read and maintain. The GS1 tests should keep only checks that pin behaviour no other test already covers, so that each failure points to one clear cause.

The GS1 test class ends with a check that builds a Gs1BarcodeElement from two fields, AI 10 with value "A1" and AI 17 with value "270101". It asserts that Content equals "10A1", then Gs1Parser.Fnc1, then "17270101". This pins two things: the FNC1 separator that follows the variable-length AI 10, and the absence of a trailing separator. I am dropping the test because that joining is probably exercised already wherever the GS1 string is built or parsed. Before deleting it I still need to confirm that some remaining test covers the separator placement. If none does, a focused check of the join belongs there rather than through the element.

This is part of a wider tidy of the tests. Each test file's own polling helper gives way to one shared wait, and checks that no longer carry their weight are cut. Removing this test adds nothing new to pin here. I need to make sure the file still builds and that no using directive is left serving only the deleted test. The checksum tests above it stay as they are.